GetStatementsToReindex fails when it is given an empty list of statement ids. It builds SQL with an empty "IN ()" clause, which is invalid and causes a datasource error. With no ids there is nothing to reindex, so the method should simply return an empty result.

Right now GetStatementsToReindex loops over statementIds and builds one named parameter per id, such as "@id_0,@id_1". That list fills both IN clauses through {0}. If the list is empty, the loop adds nothing, and the query ends up with "IN ()". The comment already admits this is not valid SQL. So a caller that passes an empty list gets a failure from the engine datasource, probably surfacing as the documented EngineDataException, when the sensible answer is an empty result.

I'll add a guard at the top of the method that returns an empty Statement array when statementIds.Count is less than 1. This is better than emitting a dummy IN value or some always-false clause, because an empty input can never produce neighbours, so hitting the database is pointless. I'll also update the comment so it no longer describes the empty case as a live problem. A null list would still throw on Count, and I'm leaving that as is. A test should pin down that an empty list returns a zero-length array without any query being run, and that a single-id input still works as before.